Alarm items only react to the rule items themselves and ignore three settings people already fill in. A condition on an alarm item, either an expression or a start/stop pair, has no effect, so alarms raise even while the equipment is stopped. The DelayInterval on limit and deviation rules does nothing, so a brief spike raises at once. A no-change limit on a falling-rate item never fires, because a tag that stops changing produces no new values to check. All three should work, since people rely on them to avoid false alarms and to catch frozen signals.

Today `AlarmItem.Check(value)` runs only from `TagValueChanged` and once at start. It checks every enabled item of the template's rules against the value. It recovers active items that are no longer met, raises met items that are not yet active, and then stores `LastValue`, `LastTime` and `HasLastValue`. Nothing reads `ConditionConfig`, nothing reads a rule's `DelayInterval`, and since everything is driven by value changes, nothing can happen while a value sits still. That last point blocks both the delay and the no-change limit, because each needs time to pass with no new value.

So the item needs a second trigger. The server gets a periodic `Scanning` event, and I subscribe `Scan` to it in `Start` and unsubscribe in `Stop`. I keep the public `Check(value)` and route both triggers into one private `Check(value, isNew)`. A scan must not re-run `item.Check` on the last value. Rate-of-change items compute a rate from the time since the last value, so repeating the old value would read as zero change and distort them. Instead, at a scan between values, an item counts as met if it is already active or pending. A `RateOfChangeLowRuleItem` also counts as met if its `IsStill` says the value has not changed for its limit. For `IsStill` to work I add `ChangedTime`. It is set only when a new value actually differs from `LastValue`, so repeated equal values do not restart the still period.

For the condition, `ConditionHolds` evaluates the config through the server's `IsTrue`. With no condition it always holds. An expression holds according to its `AlarmCondition`: True/KeepToTrue while the expression is true, False/KeepToFalse while it is false, and Change only when the result differs from the previous evaluation, so the first evaluation never counts as a change. A start/stop pair toggles `_between` when the start expression fires, and toggles it back when the stop expression fires. When the condition starts to hold at a scan, the previous state was not holding, so I run the real item checks on the last value rather than waiting for the next change. While the condition does not hold, active items stay raised, unless the config is an expression with `IsRecoveryAlarm` set; then they are not met and recover.

For the delay, I take `DelayInterval` from `AnalogLimitRule` or `AnalogDeviationRule`. A met item with a positive delay goes into `_pending` with the current time and raises only once it has been met for at least that many seconds. Any pending item that is not met on a pass is dropped, so a value that returns before the delay ends starts over. A scan arriving before any value has been seen does nothing. At a scan, `LastValue` and `LastTime` stay as they were, since no new value arrived. `Stop` has to clear `_pending`, `_between` and both last-evaluation flags alongside the existing cleanup, so that a restart begins clean.

Outside this class, the server needs the timer that raises `Scanning` and the `IsTrue` expression evaluator. `RateOfChangeLowRuleItem` needs `IsStill` and must OR it into its own `Check`. The ROC unit calculation should move into a shared property so that the still check can turn the limit into seconds.

A test should load a project with a run flag and three analog tags, each with its own behaviour. A is gated by a KeepToTrue expression on the flag and must not raise while the flag is false, then must raise after the flag turns true. B has a one-second delay and must not raise if it drops back before the delay ends, then must raise when held past it. C has a no-change limit of two seconds and must raise after sitting still that long with no new value.